Nothing exercises the title screen's list of saved games. Players open the Continue window to see their saves, and each row has a Delete button that asks for confirmation. If a row shows the wrong world name, a save goes missing from the list, or a confirmed delete leaves the folder on disk or the row on screen, nothing catches it. I want an automated play-through check. It should make a real save, confirm that the list shows it with its world name, delete it through the confirm dialog, and confirm that both the folder and the row are gone while the window stays open.

ContinueGameWindow.ShowWindow builds one ContinueGameButton per save header. Each button holds a private GameSaveHeader named "header" and shows the world name in a text tagged "World Name Text". Its "Delete Button" opens a WindowConfirmDialog titled "Are you sure you want to delete <world name>?", and confirming that dialog should remove the save folder and refresh the list through RefreshLoadSaves. None of that path is exercised in this suite, so I am adding one test alongside the existing settings-window save tests.

I need a save whose folder I can identify. The test records the directories under Saves first, then calls WindowSettings.Create().SaveWithoutQuitting(). It waits until lastGamePlayedFileName starts with the world name plus "_Timestamp" and ApplicationMaster.isSaving is false. The new folder is the single directory that was not in the earlier snapshot. The test then cancels the settings window so it does not linger over the title screen. Other saves from earlier tests may still exist. For that reason I compare against "what was listed, minus this one" and not an exact list, and I look up the row by fileName, not by its position.

Next I open the title screen through GameHarness.OpenTitleScreen, find the ContinueGameWindow even if it is inactive, call ShowWindow, and wait a frame for the rows to exist. Several confirm dialogs could be alive, so I pick the one whose TextTitle matches the expected delete prompt exactly. That also checks the prompt's wording. After confirming, I wait two frames for the refresh to finish.

The test should pin down five things: the new save is listed, and its row shows the world name; afterwards the listed file names equal the earlier list minus the deleted one; they also match GameSaveSystem.LoadSaveHeaderData, so the UI agrees with what is on disk; the folder no longer exists; and the window itself stays active instead of closing. The tuple fields without names come back as Item4 to Item6, which is ugly but readable next to the return statement. I give the run a limit of 300 because a real save takes a while. GameHarness.Get for private fields probably already exists; I still need to check that it handles this field.